Native result codes are turned into text through several different helpers across the facade. This file calls a Module1 result-to-string helper under a name that no longer matches the single helper everything else now uses. Error messages for a failed request cancel and a failed CMM client connect should keep working and read the same as elsewhere.

In this file, two error paths convert a nonzero native return code into text before tracing it. One follows a failed cmm_client_cancel_active_request, which logs "Failed to cancel request to set system config" and returns false. The other follows a failed connect, which logs "Error connecting CMM Client" and returns false. Both call Module1.ResultCodeToString. Across the other files, the scattered converters (Result_to_String, Module1.hl, dr_dapi.ResultToString) are being moved onto Module1.ResultToString. Leaving this file on the old name would either break the build or keep a second formatter alive, so I rename both calls to that one helper.

The control flow stays as it is: the nonzero check, the (Result) cast, the trace level and the false return. The messages only change if the new helper formats codes differently, which still needs a check. Other files also rename Result members and ClientState values, so I should make sure nothing here uses the old names. A useful test feeds a nonzero code into the connect failure path and asserts that the traced message contains the text Module1.ResultToString gives for that code.